Logging calls in the adventure AI code use a bare `Debug`. That name no longer reliably resolves to Unity's logger, so these files risk ambiguous-reference errors or routing messages to the wrong type. Every such call should clearly go to Unity's console, with the message text unchanged.

This class logs its two failure paths through a bare `Debug.LogError`: a commander with no determinable CurrentRegion, and a map entity with no AI counterpart. Sibling AI files do the same with `Debug.Log`, `LogWarning` and `LogError`. That only works while `Debug` means `UnityEngine.Debug`. Another `Debug` symbol in one of the project namespaces these files import probably now shadows it or makes it ambiguous. The `SongsOfConquest.Common.Ai.Generator` using looks unused here, so I'll drop it, but I still need to confirm nothing in this file depends on it.

A file-level `using Debug = UnityEngine.Debug;` alias would be shorter. I'd rather write `UnityEngine.Debug` in full at each call, because it stays correct wherever the code is moved and doesn't hinge on the import list. The message strings and the conditions that trigger them stay exactly as they are, so behaviour doesn't change. The other AI files with bare `Debug` calls need the same treatment. The check is that the project compiles cleanly and the logged text still matches.